When an already-dead enemy is hit again, its death handling runs a second time. The die animation fires again and the kill probably counts toward the objective twice. Each enemy should die exactly once, however many hits land afterwards, so the objective count stays correct.

The death check tests only `Healthslider.value == 0.0f`. The Slider clamps to its minimum, so once health reaches zero every later hit leaves the value at zero and the condition stays true. The block then runs again: it disables `random_nav`, sets the "die" trigger and clears the tag. Anything further down in that block, probably the objective tally, also repeats.

I need a flag that says "already dead". The block already sets `random_nav.enabled = false`, so requiring `random_nav.enabled` in the condition makes the first death also the last, and I don't need a new field. The cleared tag could serve as a marker too, but the navigation state is already set inside this block. One thing still needs a look: if something else disables `random_nav` before health reaches zero, death would be skipped. I'll update the comment to explain the guard.

A test should kill the enemy and then call `Death_OFEnemy` once more. It should check that `total_objective` still reads "1" and the job still completes.